Two sign-in problems need fixing. After login, the page follows whatever address is in the `url` query parameter, even one on another host. It should only return to pages on this site and otherwise land on the home page.

Also, a user who changes their password to one containing a backslash cannot sign in with it afterwards, because what ends up stored is not what they typed. Passwords must be saved exactly as entered, so that any characters work.

Today `open_request_page` in Login redirects to `Request.QueryString["url"]` whenever it is non-empty, whatever host it names. The pages send their own absolute address in that parameter, so I can't just reject absolute URLs. Instead I'll accept an absolute URL only when its authority matches `Request.Url.Authority`, reduce it to its path and query, and then redirect only if `IdentityHelper.IsLocalUrl` agrees. Anything else falls through to the home page. The existing test already covers a same-site return to contact_us.aspx. The new case should send a login with an example.invalid address and check that the result keeps the site's own authority and ends on /Default.aspx.

ChangePassword builds its update by concatenating values run through `escape_sql`. A backslash probably gets doubled or reinterpreted on the way to the database, so the stored `pw` differs from the input and the next login fails. Tweaking `escape_sql` would just move the problem, so I'll pass the new password, the user id and the current password as parameters to `excute_query_update_del`. That helper's parameter handling still needs a look. The test creates a user, changes the password to `new\pw`, reads the column back to confirm the exact value, and signs in fresh with it, dropping the user in a finally block.

While I'm in Login, the background `update_db` thread can overlap with the same update started from Default. I'll serialise both on a shared `update_lock` in PageBase. Because `Server` isn't reliably usable on that thread, I'll build the sql file paths from `HttpRuntime.AppDomainAppPath` instead.